Two lot pages, the correction page and the accept page, each keep the layout that switches with the accounting type in a field called grid3. The name says nothing about what the grid holds. It is the single-cell host for the stack, whole-stem or log dimension layout, so readers have to trace the picker handler to learn that. Please give this field a name that says it holds the dimension inputs, and use the same name on both pages. The XML comments and inline comments should match the new name. Behaviour must not change.

In ChangeQualityAndBalancePage, grid3 is a one-row, one-column Grid. At setup it receives wtabelGrid and is placed in the main stack between labelGrid and quantityGrid. When the accounting type changes, the handler clears it and adds wtabelGrid for Штабель, hlustGrid for Хлист, or sortimentGrid for anything else. It also rebuilds _volumegrid. AcceptPage does the same: there grid3 is assigned in the constructor, added to mainGrid at row 3, and given a row span of 2. The only problem is the name. "grid3" is a position counter. It does not say that the field is a swappable container for the dimension inputs. The class summaries and inline comments have to explain this at length because the name doesn't.

I'll call it dimensionsGrid. The three children it can hold are all dimension layouts: stack coefficients, height class with length and diameter for whole stems, and the log fields. AcceptPage's own comment already calls these "the dimension grids", so this name fits language the code already uses. I thought about naming it after the accounting type, something like accountingLayoutGrid. But the volume row also depends on the accounting type and lives in _volumegrid, so that name would blur the two. I thought about adding an underscore prefix to match _volumegrid and _accountingTypePicker. Neither page does that for sortimentGrid, wtabelGrid or hlustGrid, so I'll stay with the convention those sibling fields use. I'm not renaming the child grids in this change. wtabelGrid and hlustGrid are odd names too, but renaming them would widen the change, and they are at least tied to the type names.

This is a pure rename, so the work is about being complete. In the correction page that covers the field declaration, the initial Add, the Children list of the stack layout, and the Clear/Add pairs in all three branches of the handler. In AcceptPage it covers the readonly declaration, the constructor assignment, the Add into mainGrid, the Grid.SetRowSpan call, and the three Children.Clear/Children.Add pairs. The comments mention the field by name in several places: the class summary, the comment about clearing first, and the row-span comment. Those have to follow, otherwise they will point at a name that no longer exists. A project-wide search for "grid3" afterwards should confirm nothing else refers to it. That includes other correction pages that may have copied the pattern, which I still need to check.

Edge cases are few because nothing behavioural moves. The field stays private and readonly on both pages. AcceptPage still assigns it in the constructor before any use. The order of Clear before Add is unchanged, and that order matters: the grid has one cell, and the earlier child must be detached before it can be re-added on a later switch. Since the field is private, nothing outside the class can bind to it by name. I don't expect any XAML or reflection to use it, since the layout is built in C#, but a quick search will confirm that.

A test here should not look for something new. It should confirm that the existing behaviour still holds. For each accounting type the host grid should contain exactly one child, and that child should be the expected layout. Switching from Хлист back to Штабель should leave wtabelGrid as the only child, with no duplicates stacked up. In Хлист mode _volumegrid should hold the editable volume entry, and in the other modes the read-only label. If UI tests already cover the picker switch, passing them unchanged is enough, along with a clean build on both pages.